Real-time monitoring cannot act on what it reads. Users want to set alarm rules that are checked against live readings, and they want reusable comment templates for acknowledging alarms. Both should be saved with the application's preferences so they persist between sessions.

The preferences class already keeps values behind static properties that go through Get with a default-value factory and Set, stored under the property name. The application-data folder property is one example. The new real-time alarm engine falls back to Preferences.AlarmRules when a session is started without explicit rules. The acknowledgement dialog will also want a saved list of comment templates. I'm adding both as ObservableCollection properties in the same Get/Set style, keyed with nameof, so the UI can bind to them and they persist like every other preference.

The default factory returns a fresh empty collection, so a first run or a missing key gives an empty list and never null. The engine relies on that when it enumerates rules. Serialization of AlarmRule and AlarmAcknowledgementCommentTemplate probably needs checking, since the tests binary-format rules. A test should pin down a save and reload round-trip, and that an unset preference yields an empty collection.